Two TCP line problems need fixing. With the socket's default read timeout of 0, which the socket itself treats as "no limit", every command on a TCP line currently fails at once with a timeout instead of waiting for the answer. Opening a line to a device that stays silent on the echo probe also fails, because the second probe's timeout escapes. Such a line should wait for answers, and such a device should simply leave echo off and the line open. Both cases need test coverage, along with the serial-port lookup that now finds a port once it is listed.

In the TCP send routine, the wait loop and the timeout check both compare elapsed time against ReceiveTimeout. When ReceiveTimeout is 0, the loop's time condition is false from the start, so the loop ends at once. The check after it then sees that more than 0 ms have passed and throws. For the socket, though, 0 means no limit. The fix is to treat 0 the same way in both places: keep polling until enough bytes are available, and never throw the timeout. The checkEcho retry path calls send a second time with no protection, so a silent device makes open fail with a TimeoutException. Catching only TimeoutException there, and leaving echo off, keeps other errors visible.

The tests go in the integration fixture that already runs the simulator. First, a TcpCommunication left at its default timeouts is opened against the ts30 sim, and F69(1) should return 100001. That shows a timeout of 0 waits for the reply instead of throwing. Second, a bare TcpListener on loopback accepts the connection and never answers. With readtimeout set to 100 through setConfig, open must succeed, IsOpen must be true and EchoOn false. The listener is stopped in a finally block so a failed assertion does not leak the port.

getKPProtocol probably no longer caches a null protocol when the serial port is not yet listed. The existing socat pty test is the right place to pin this down. Before socat creates the link, asking for the name must return null (in that test no COM-named protocol is cached), and the later lookup in the same test must still find the port. That needs two new usings for IPAddress, IPEndPoint and TcpListener.